The table manager and system-variable accessors are being renamed across the business layer, and the warehouse module still calls the old names. `GetSystemVars` reads a single value despite its plural name. The overloaded `LoadTable` hides whether a second string argument is a column list or a row filter. The warehouse code needs to follow the new naming so the project keeps building. Behaviour must not change: the workstation-count download flags and the organization filter built from active DM_ORGANIZATION rows should come out exactly as they do now.

In this file, `SystemVars.GetSystemVars("NUMBER_WORKSTATION")` reads the workstation count. The code converts it to int and uses it to build the per-workstation download flag string, one character per workstation, "000" or "111" for three. In two places, `mDmOrganization` is lazily loaded through `TableManager.LoadTable("DM_ORGANIZATION", columns, "ACTIVE=1")` when it is null and then handed to `Dm_Organization.GetOrganizationFilter`.

The old names are the trouble. `LoadTable` has forms with one, two and three strings. A call like `LoadTable("DATA_LOG", "1=0")` reads almost the same as a call with a column list, so the meaning of each argument depends on the overload. The replacements make the intent explicit. The three-argument column-plus-filter load becomes `LoadLocalizedTableDefinition`, the filter-only load becomes `LoadTableWithFilter`, and the bare load becomes `LoadTableDefinition`. The singular `GetSystemVar` matches what the accessor actually returns.

I could leave a forwarding `LoadTable` in place. That would keep the ambiguous API alive, though, so I am updating every call site instead, the ledger and prints modules included. In this file the only sites are the workstation lookup and the two organization loads. The arguments stay identical, and so do the null checks that cache `mDmOrganization`. That means an already-loaded table is still reused and not refreshed until it is reset.

I still need to check whether the "Localized" variant does anything beyond the old three-argument load, for example translating ORGANIZATION_NAME. If it does, the organization filter should still hold, because it probably keys on ORGANIZATION_ID and PARENT_ORGANIZATION_ID. A test should pin that the flag string length equals NUMBER_WORKSTATION, including the empty string for zero or a negative value. It should also check that the organization filter text is unchanged for a given set of active organizations.